The UI's policy-state service still refers to the old BlCancelPolicyState member names. The native interop enum has been renamed, so this code no longer matches it. The service needs to use the current names, keep its behavior, and build again against the updated interop layer.

UpdatePolicyState seeds a local with the "not applied" state and calls _policyStateProvider.GetState(ref state). If the call fails, IsPolicyActive keeps its previous value, which is false at startup. On success it traces the state and sets IsPolicyActive true only when the state equals the applied value. The BlCancelPolicyState members this relies on, BL_CANCELPOLICY_STATE_NOT_APPLIED and BL_CANCELPOLICY_STATE_APPLIED, have probably been renamed to EBlNoPolicy and EBlPolicyActive in the interop enum. The interop proxy layer is also being updated around GetState.

This is a rename only. I map not-applied to EBlNoPolicy as the seed and applied to EBlPolicyActive as the one active state. I also update the comment so it names the new member. I could instead compare against the enum's numeric value, but that would hide the meaning, so I use the named members. I still need to check that the underlying values match and that no other callers use the old names. A test should confirm that only EBlPolicyActive sets IsPolicyActive true, that other states give false, and that a failed GetState leaves it unchanged.